When a line's segment list gets shorter and the component is disabled and enabled again, the mesh keeps its old vertices. The stale quad stays on screen. Rebuilding with fewer segments should leave exactly the new geometry, the same as rebuilding with more segments already does.

Right now `WriteToMesh` assigns `mesh.vertices` first and then `mesh.triangles` and `mesh.uv` onto whatever the mesh already holds. Unity checks a new vertex array against the triangles that are still there. When the new array is shorter, the old triangles point past its end. The assignment is then probably rejected with an error, and the mesh keeps the larger vertex count. Growing works because the old indices are still in range.

Reordering so that triangles are written before vertices would only move the problem. Growing would then fail, because the new triangles would point at vertices that do not exist yet. Calling `mesh.Clear()` at the top of `WriteToMesh` handles both directions, and it also drops any uv or normal arrays whose length no longer matches. I still need to check whether anything relies on mesh data persisting across writes. For the test, I'll extend the existing quad case. It sets two segments, toggles `enabled` off and on, and expects 8 vertices. Then it goes back to one segment, toggles again, and expects 4. The 8-then-4 order is the shrinking path that breaks today.